When an HTML document template is loaded and merged for a reservation, its email subject is ignored. The subject line should be carried over from the template, and its [[Variable]] placeholders should be filled in the same way as the body. That way emailed documents get a meaningful, personalised subject instead of a blank or raw one.

When a template is loaded, the code copies HTMLDocID, Name, HTMLText and HTMLDocType from lTemplate, but it never copies Subject, so the document's Subject stays unset. During merging, the loop over mVariables replaces each [[Key]] token only in HTMLText. It HTML-encodes every value except "Transactions", and a regex then strips any leftover [[Letters]] tokens from the body. I need Subject copied at load time and run through the same substitution and cleanup.

The subject is plain text, not HTML, so I substitute the raw value rather than HtmlEncode it. Otherwise names with ampersands or apostrophes would show up as entities in mail clients. I also won't give "Transactions" any special handling there. A template may have no subject, so I coalesce Subject to "" before each Replace and before the regex. The result is an empty subject rather than a null reference. A test should cover a template subject with known variables, an unknown token, and a null subject.